Two small row-mapping helpers read the wrong columns. ToRowWithCmnameAndUnit is meant to pair a row with its product name and unit, but it returns the inner row's "cpbm" (product code) and "ckdh" values. PairRowWithEmployee is meant to pair a row with the employee's code and name, but it reads the code from "yggd", a misspelling of "ygdm". Anything built from these tuples shows the wrong data or fails on lookup. Both helpers should return the values their names promise.

ToRowWithCmnameAndUnit takes a pair of DataRows and returns the outer row together with two trimmed strings from the inner row. Its name and purpose point to "cmname" and "cmunit", but it reads "cpbm" and "ckdh", and its doc comment records that wrong mapping. PairRowWithEmployee reads "yggd" for the employee code. The neighbouring SelectYgdm reads "ygdm", so "yggd" is almost certainly a typo. If the employee table has no such column, Field throws. Even if it did exist, the value would not be the employee code. I will change both helpers to read the columns their names describe and rewrite the doc comments to match, so they stop describing the bug as if it were intended. I am keeping the tuple shapes and signatures the same, so callers need no changes.

One thing still needs checking: the inner row's table must actually contain "cmname" and "cmunit" columns, so the query or join that fills it has to be confirmed. Field<string> also returns null for DBNull, and the .Trim() calls in ToRowWithCmnameAndUnit would then throw. That behaviour is unchanged, so I will leave it alone. A test should build small DataTables with those columns and distinct values. It should assert that ToRowWithCmnameAndUnit returns the trimmed name and unit, and that PairRowWithEmployee returns the "ygdm" value with "xm".